Building a UserSettingsRecord from user settings can throw an invalid-cast error at run time when the settings expose the brains-last-accessed map as something other than a mutable IDictionary<Guid, DateTime>. The record should still take its own independent snapshot of that map, whatever dictionary shape the settings use.

Right now the constructor casts userSettings.BrainsLastAccessed to IDictionary<Guid, DateTime> so that it hits the Dictionary copy constructor. The comment admits the catch: if the source is not really that interface, for example a read-only dictionary view, the cast fails at run time rather than at compile time. If other code around the settings changes how that map is exposed, the cast becomes a trap. I'll drop it and pass the property straight to the Dictionary constructor, letting overload resolution choose. That picks the IDictionary overload when the type allows it, and probably the key/value-pair enumerable overload otherwise. Either way the record still gets a separate copy, so later edits to the settings don't leak in.

Edge cases: a null map throws in both versions, so that stays the same. If the source is ever a plain sequence with repeated keys, the enumerable overload throws on the duplicate. The comment above still talks about the cast and needs rewording. A test should build the record from settings whose map is read-only, check the contents match, then change the source and confirm the record's copy does not change.